Several float and int extension helpers, such as Truncate and Sign, and the Lerp-based proximity checks elsewhere, carry explicit (float) casts where C# already converts int to float implicitly. The casts clutter the code and trigger redundant-cast warnings. Remove this noise without changing any results.

Truncate(float, int pow) scales by Mathf.Pow(10f, (float)pow) before flooring and dividing. The MathApprox overload does the same before Approx. Sign(int) passes (float)i to Mathf.Sign. In every case the target parameter is already a float, and C# converts int to float implicitly. So each cast is redundant and produces exactly the same value. The SubAddPrecision calculation in the Vector3/Vector2 line checks has the same issue with ((float) resolution) * 1.5f. There, resolution * 1.5f already promotes to float, because 1.5f is a float literal.

I'm keeping the (float) cast in step = 1f / ((float) resolution + 1). Dropping it would still give float math, since 1f is a float, but I'm limiting this cleanup to the casts flagged as pure noise. Behaviour is unchanged, so a test only needs to confirm that Truncate, Sign and the line checks return the same values as before for a few positive, negative and zero inputs.